When an existing sales invoice is loaded, the employee ID and name columns in the inventory grid are often blank or show the wrong employee for most detail rows. Each row should show the employee recorded for that line, so users can see who handled each item.

While filling each sales invoice detail row, the loop index i walks through ds.Tables[0].Rows. For each row the code calls oEmp.LoadEmployeeById(), which probably returns just the one matching employee. It then reads dsEmployee.Tables[0].Rows[i], reusing the detail loop's index on the employee result. For any row past the first, that index is beyond the employee table. The exception is swallowed by the empty catch, so the cells stay blank. If the result ever has more than one row, it can also pick the wrong employee.

The fix is to read Rows[0] from the employee result for both EmpUserName and EmployeeName. The Tag still comes from ds.Tables[0].Rows[i]["tdEmployeeID"], since that really is per detail row. I'm leaving the empty catch alone, though it hides the case where no employee is found. A test should load an invoice with several detail lines and check that every row shows its own employee.